The tests disagree about the ProviderBP factories for the administration, login, password, directory sync and fax managers. BusinessProcessTests still lists them as "pending", not written yet, and expects invoking them to throw. BusinessProcessManagerTests has its own test that asserts they build the right managers. Those managers now exist, so one of these views is wrong. I want a single place that checks every ProviderBP factory, with these managers treated like the rest. The manager test file should then cover only the managers' own behaviour.

In BusinessProcessTests, a loop walks every public static factory on ProviderBP. It skips the names in `readAtConstruction`, builds arguments (7L for a long, the connection string, otherwise "127.0.0.1") and asserts that the result is an instance of the return type. A separate `pending` array holds CreateAdminManager, CreateLoginMgr, CreatePwdManager, CreateADSync and CreateFAManager. For those it only asserts that some exception is thrown, with a comment saying the managers are not written yet. Meanwhile `ProviderBPCreatesEachManager` in BusinessProcessManagerTests asserts that those same factories return a LoginManager, PwdManager, ADSync and FAManager. It also asserts that CreateAdminManager fails at SQL Server with a GARTEVIOException carrying error code 6000024. The two tests can't both stay correct.

I'll drop the `pending` list and let the generic loop cover these factories. CreateAdminManager loads its administrator from the database when it is built, so it belongs in `readAtConstruction` next to CreateUserManager, which already stands for that group. The other four should return without touching the database, as the existing manager test already relies on. Once that is done, `ProviderBPCreatesEachManager` is redundant, so I'll remove it. I'll keep the 6000024 check only if CreateUserManager's own assertions already stand for it; that still needs a look.

Removing that test leaves `FailedAtSqlServer` probably unused in this file, and the `BRIRONIX.BP.Fax` using is only there for FAManager. I'll check for other uses and delete both. The class summary should stop claiming that ProviderBP creates the managers here and point to BusinessProcessTests instead. The loop's instance-of-return-type check is weaker than the exact `IsType` checks, so it should still fail when a factory returns null or throws.